Three lock-control methods accept or reject the wrong input. changeUserCode checks only the old code's length, so a new code shorter than 6 or longer than 8 characters gets through. Several profile methods reject the last valid profile number. changeDayOff ignores a failed read of the date page and carries on changing the buffer. Each method should return an error code on bad input or a failed page read, and should accept every valid profile, so that callers can rely on the result.

In changeUserCode, when not in debug mode, only oldCode must be 6 to 8 characters long. The comment there admits that newCode is not checked, yet the code after it reads up to 8 characters of each. The fix is to apply the same 6 to 8 bounds to newCode in that condition and return UNSPECIFIED_ERROR, as an invalid old code already does. That keeps one error path and needs no new return code. The existing comment also gets updated. A test should show that a new code of 5 characters now gives UNSPECIFIED_ERROR, while 6- and 8-character codes still succeed.

Three methods that take a profile reject it with `profile >= C_GATOR_LAST_PROFILE`. The constant's name says it is the last valid profile, not a count. So the last profile can never be read or written, even though the page and offset arithmetic described in the comment (10 bytes each, three to a page, starting at page 11) would place it. The fix is to change each check to `>`, which accepts that last profile and still rejects anything beyond it. The three checks need to stay the same as each other. I should still confirm that the page arithmetic for the last profile stays within the profile pages.

In changeDayOff, the flag page is written first. Then readConfigPage fills dataBuffer for the date page (23, 24 or 25), but its return value is overwritten without being checked. On a failed read, the method goes on to patch whatever is in the buffer and probably writes that back. The fix is to return the read's result right away when it is not SUCCESS. A test should drop the request for page 23 and expect changeDayOff to report the failure. It should also confirm that a normal call still puts the date bytes and the flag bit in place.